Camera dragging breaks when a scene has no UI EventSystem. Holding the camera-drag key in such a scene throws instead of moving the view, and mouse drag detection fails the same way. The drag should still work there, with no minimum threshold.

In RTSCameraController, while the CameraDrag key is held, the code compares the distance between m_MouseDownPosition and Input.mousePosition with EventSystem.current.pixelDragThreshold. That threshold is read unconditionally, so when there is no EventSystem, EventSystem.current is null and the read throws before CameraDarg is ever reached. ExtendedInput.HasDrag reads the same property and fails the same way, so I will fix both sites together. I'll guard with Unity's implicit bool check on EventSystem.current and use a threshold of 0 when it is missing. Any movement then counts as a drag. I don't want to create an EventSystem on demand, because that is a side effect on the scene.

For the test, I'll destroy the current EventSystem's GameObject with DestroyImmediate, hold the drag key, move the mouse, and release it. The test asserts that the view moves from 4 to about 4.5, which shows the drag was applied.